Pooled or destroyed vehicles keep a subscription to the game manager's scene-switch event, so the manager can still call into vehicles that no longer exist. Also, the downloaded BGM player on a reused vehicle sometimes stays silent. Vehicles should clean up after themselves and play their downloaded BGM reliably.

Right now the vehicle subscribes OnFinish to LSGameManager.Instance.OnSceneSwitched during setup and never unsubscribes. A destroyed vehicle therefore leaves a dangling delegate on the manager. When the scene switches, OnFinish runs on a dead MonoBehaviour, and the manager also keeps the object alive for no reason. I'll add an OnDestroy that removes the handler. It has to read the instance into a local and null-check it first, because during teardown or application quit the manager may already be gone. Touching Instance then could throw, or could even recreate a singleton, which I'd need to confirm. OnDisable is another place I could unsubscribe, but the subscription happens once, in the setup code, not in OnEnable. Pairing the removal with destruction keeps the two sides symmetric.

In the BGM branch I set audioDataID but never make sure the player component is enabled. If some other path, probably the non-BGM branch or an earlier use of the pooled vehicle, disabled it, a vehicle with a BGMAudioClipId comes back silent. So I'll explicitly enable downloadedBGMPlayer after assigning the id. Tests should cover three things. First, destroying a vehicle leaves no OnSceneSwitched handler behind. Second, destroying a vehicle after the manager is gone does not throw. Third, a reused vehicle with a BGM id ends up with an enabled player.